This PrineLia.UI code file no longer builds in the reorganised desktop app. Its using directives refer to namespaces that the project probably no longer provides, and it cannot reach types it needs from the root BrameVan and Telerik.Windows namespaces. It should compile again and behave exactly as before, so the dealing page and trading windows can be built and run as part of the standalone app.

Right now the file imports BrameVan.Common.DataStore, BrameVan.RFS, BrameVan.Utils, BrameVan.KeyboardNavigation and BrameVan.Portable.KeyboardNavigation. Other code is moving under PrineLia and PrineLia.UI. For example, DealingPageControl now lives in PrineLia and drops all of its old BrameVan.App imports. Those five namespaces are probably gone from this project, or no longer used by this file, so the directives either fail to resolve or are dead weight. I also expect the file to use types that now sit directly in the BrameVan namespace. The new FXTradingWindowContainer imports BrameVan and implements IDealingViewBase, so that interface probably lives there. The file also seems to need something from Telerik.Windows itself, not only its sub-namespaces.

I'm only fixing imports, not adding aliases or fully qualified names in the body. Qualifying every use would touch far more lines for no gain. I still need to check that nothing left in the file relies on the dropped namespaces. I also need to check that importing BrameVan and Telerik.Windows doesn't create an ambiguous type name alongside PrineLia.UI. The test is that the project builds cleanly and the window behaves as before, since the logic itself doesn't change.